The date controls lack tests for two edge cases. When garbage is pasted over the year of the Persian date box, it should fall back to today's date. The picker's up arrow on the last day of Esfand should respect leap years. Both should be pinned down so later changes cannot quietly break them.

DateBox reads "now" from a private DateTimePicker that is never added to Controls. It uses that picker's Value whenever it loads, resets to today, or fills in a missing or unusable year, month or day. A picker created once probably holds the moment it was built rather than a live clock. So "today" may not match what a test computes from DateTime.Now. I am switching those reads to DateTime.Now directly. The fallback then matches Harness.Persian(DateTime.Now), and the hidden control goes away.

For DateBox, the existing test leaves the box at 1404/12/29. I will focus the textBox, select the first four characters, paste "abcd", pump, and assert that TextDate equals today's Persian date.

For the picker, I will type 14031229 and then 14041229. For each, I put the caret at position 8 in the day part and click lblUp. 1403 is a leap year, so Esfand 29 should step to 30. In 1404 the day should stay at 29 rather than run past the month's end.